Under Mono, fixed-size forms show up with clipped contents: buttons and controls near the edges sit outside the window, where users cannot reach them. Forms whose minimum and maximum size are equal should come out at their font-scaled size on Mono, as they do on .NET.

In ConfigFile, after reading the saved form size and location, the code goes straight to the Windows UI-scale workaround for a zero minimum size. Mono applies AutoScaleMode Font scaling to the form's layout, but unlike .NET it does not scale MinimumSize and MaximumSize. A form that is fixed size (minimum equal to maximum, with a nonzero maximum width) is therefore clamped back to its unscaled bounds, and the scaled controls overflow it. At this point the form has already been scaled, so its current Size is the scaled fixed size. I set both limits to that Size, only when Mono.Runtime is present.

The edge case is AutoSize. If the form has since sized itself to its contents, Size equals PreferredSize, and that must not be frozen, so I skip that case. A Mono test should assert that every clicked button lies inside the form's client rectangle.